The game test base class can only drop a test into a run from scratch, by going back to the menu. That is not enough for the coming run and tutorial tests. They need to wait on game state instead of guessing sleep times, and to put the runner in a chosen lane. They need to advance the tutorial to a given step by pressing Enter at the right moments, and to read the track's obstacle list and when a sound played. Without these, each test repeats fragile timing code. Entering a game should also not leave the menu when a test is already there.

Today ToGame always calls ToMenu, then sets the tutorial flag, clicks Play at 480 375, waits 1.1 and asserts GameScene. If a test already sits on the menu, that extra trip is needless and may disturb state the test has set. So I check Engine.GetScene() first and call ToMenu only when the scene is not "Menu". The new run tests drive the game through Run commands, and they need shared helpers rather than copies in every test.

WaitFor polls in steps of 0.1 seconds until a condition holds or the time limit passes, then asserts the condition. A timeout then fails at the point of the wait and does not surface as a confusing later assert. SteerTo works out how many frames of steering reach the target x, from steerSpeed and Engine.FrameTime, and holds A or D for that many frames. It formats the duration with the invariant culture so a decimal comma cannot break the command. When no frames are needed it sends nothing. StartTutorial enters with the tutorial on and moves to x -4, which the tutorial obstacles should leave free. WalkTutorial reads the private tutorialStep field. At the steps I believe wait for Enter (1, 2, 5, 6, 9, 10, 13, 14, 15) it presses Return and waits up to 2 seconds for the step to change. At other steps it just waits. If a step in that list does not change after Enter, the 2-second WaitFor fails, which is the outcome I want.

Obstacles reads the private obstacles list from TerrainScript. SoundTime finds a clip in Engine.GetSounds() by key and returns its value. This probably needs System.Collections.Generic to be imported in this file, and I still have to check that. The tests should pin down that lane steering lands exactly and that tutorial steps advance in order.